When this method fails, the "Navigation Flow" part of the error message is unreliable. It searches the stack trace for another method's name, `fmodifyCorporateActionForStocksFixedRate`. When that name is missing, it returns a near-arbitrary slice of the trace. The flow should point at where the failure actually happened.

Today the catch block first tests the stack trace against the pattern "[A-Z].*?\..*?\(" and requires the match index to be above zero. It then takes a substring starting at IndexOf("fmodifyCorporateActionForStocksFixedRate") + 6. That name is unrelated to this method, so IndexOf returns -1 and the substring starts at position 5 of the trace. That fragment is meaningless. If the name does appear, the offset of 6 still does not line up with the name's length. The method-name check and the substring anchor also disagree with each other, so the result of one tells nothing about the other.

I'll anchor both the check and the extraction on ":line ". Its length of 6 matches the existing + 6, so lcMainMethodName begins right after the first ":line " marker, at the line number and whatever trace text follows. When the trace carries no line information, probably because symbols are absent, the condition fails and lcMainMethodName stays empty. The "Index > 0" guard stays as is. A test should force an exception through this path and check that gcErrormessage's navigation flow starts with the line-number text. It should also check that a trace without ":line " yields an empty suffix after ">>".